The courier-scoped services filter driver categories and drivers with a bare literal, DriverCategoryTypeId == 2, repeated in every GetSingle, GetMany and GetAll override. Nothing at the call site says that 2 means "courier". Anyone who reads or changes these filters has to know that by heart, and a typo or a renumbering would slip through unnoticed. The filters should state their intent by referring to the courier value from the shared infrastructure enums, not a magic number. The records each method returns must stay exactly the same.

The driver-category service overrides both GetSingle overloads, both GetMany overloads and both GetAll overloads. Each one calls the base method and then narrows the result with Where(dc => dc.DriverCategoryTypeId == 2). The driver service does the same through the navigation property. Some of its overloads use DriverCategory != null && DriverCategory.DriverCategoryTypeId == 2 after including "DriverCategory". The GetAll overloads pass the predicate straight to base.GetMany. So the literal 2 appears many times in these two services, and none of them say what it means.

I'll replace each literal with (int)FactureOutputType.Courier from Zennenex.Infrastructure.Enums, and add that using to both files. The enum name suggests it was made for facture output, so it is not an obvious home for driver category types. Still, its Courier member is the value these filters stand for. Using it ties the meaning to one named place. I also considered a local constant in each service, but that would just duplicate the number again. Before I commit to this, I need to confirm that Courier really equals 2. Otherwise every courier query quietly returns different rows. The cast to int keeps the comparison type unchanged. The GetAll overloads on the driver service pass an expression to the base query, which may be translated by the data layer. A cast enum constant should probably translate the same as a literal, but that is worth checking.

The unfiltered counterparts further down the driver service don't need this change. I should also search the rest of the delivery services for any other DriverCategoryTypeId == 2 comparisons, so the two forms don't live side by side. A test should confirm that each overload returns only categories and drivers whose type is the courier value and drops the others. It should also confirm that drivers with a null DriverCategory are still excluded by the GetSingle and GetMany overloads.